The calibration object carries both the crosstalk and well-proportion parameters and separate on/off switches for each. Nothing keeps the two in step, so a switch can say "on" with no parameters present, or "off" while parameters are present. Whether a correction runs should follow solely from whether its parameters exist.

Right now the constructor always creates an empty CaliCrosstalk, and CrosstalkEnabled and FlrProportionEnabled are independent settable booleans. A caller can turn a flag on while FlrProportion is still null, or leave a populated Crosstalk sitting there with its flag off. Every consumer has to check both the flag and the object. I'll make each flag a read-only property that returns whether its parameter object is non-null. Clearing a parameter to null then turns its correction off, and assigning one turns it on. To make this hold for crosstalk, the constructor must stop creating a default CaliCrosstalk. Otherwise crosstalk would read as enabled on every new experiment. Gain is still constructed as before.

Callers that set the flags now have to assign or null the parameters instead. The tests change in exactly that way: they create a new CaliCrosstalk before adding DyeCoes and set Crosstalk to null to disable it. Any code that used to rely on Crosstalk never being null, such as adding DyeCoes to it directly, probably needs a look, and so does any code that saves or loads these flags. Tests should confirm that each correction runs only when its parameters are present.